The Mea Culpa Lunge is meant to cut enemies it passes through for its own damage, without the side effects of an ordinary sword swing. Right now its hit goes through the default damage path, which probably isn't right for a dash-through cut.

The lunge walks the segment from a to b. For each enemy within pad + Players.Radius(enemy) + reach of that segment, it records the enemy in lungeHits and calls BlNet.Deal(player, enemy, lungeDir, dmg, 10f). A hit spark is shown locally, and sent with RPC_Others, only when Deal reports that the hit landed. Deal probably takes a further optional flag whose default suits ordinary Mea Culpa swings, such as a heavy-swing or blood-slash related effect. The lunge should opt out of that. I need to check what that parameter does at its definition.

I will pass false explicitly at this one call site. I won't change Deal's default, because the regular swing and the thrown sword probably rely on it. The spark logic stays tied to Deal's return value.

A test should block toward P2 at x = -4 with Mea Culpa and Mea Culpa Lunge. It should check that the first hit is exactly 28 and that P1 ends past x = -2. The Blasphemous section also has to be registered in the section list so that these cards exist in the tests.